When a signed DXF sheet (a .p7m) is imported and archived, the import should archive only what comes from that file. A file left in the P7M working folder by an earlier import, such as an old CXF, must not end up in the CXF archive along with the new DXF. The existing test for this import also needs to stop changing the process-wide current directory and creating its own folder links. Other tests share that state, and the test should rely on the common home-folder setup instead.

Today P7mImportaEArchiviaIlFoglioDXF sets Environment.CurrentDirectory to the fresh home from NuovaCasa. It creates C:/P7M itself and runs ln -s for the "c:", "C:/P7m" and "C:/p7m" spellings. It then writes F12.DXF and runs both openssl commands through relative paths. The current directory belongs to the whole process, so this test changes the state every other test sees, which matters if they run in parallel or assume a different directory. The links repeat work that the shared home setup (stubs/casa.sh) should own, so I move that responsibility there and note it in the comment.

To avoid changing the process directory, I build one ProcessStartInfo for openssl with WorkingDirectory set to Cartella and UseShellExecute off. I swap its Arguments for the certificate request and then for the cms signing. This keeps the relative names k.pem, c.pem and F12.DXF valid for openssl without touching global state. F12.DXF is written and later read through Cartella & "/F12.DXF", so the equality check against ARCHIVI\DXF\RM_H501_00012000.DXF no longer depends on where the process happens to be. Running openssl through a shell with cd would also work, but a working directory on the start info is simpler and does not depend on a shell.

The new behaviour to pin down is the stale file. Before the import I write C:/P7M/VECCHIO.CXF as if an earlier import had left it. After Button18_Click runs, I assert that ARCHIVI\CXF\VECCHIO.CXF does not exist. The existing checks stay in place: the .p7m is copied to ARCHIVI\P7M, the extracted DXF matches the original and is named RM_H501_00012000.DXF, and a dialog mentions that name. The write of VECCHIO.CXF uses a relative "C:/P7M" path. It probably only resolves if the shared setup makes that folder reachable from the test's directory, so I need to check that casa.sh does this.

If the import code currently sweeps everything in C:\P7M into the archives, it has to be narrowed so that only the output of the current file is archived. That code still needs a look. I also want to confirm that removing the inline links does not break other tests that relied on this test creating them.